The Batch scripts do not compile. Several calls pass named arguments that match no parameter, and others leave off trailing boolean arguments. An example is the material branch that calls beginChan and setBasisChangedNeu with fewer arguments. The calls should build and behave as intended.

Right now beginChan needs all five arguments, and the final one is bBasisU. The material path calls it with a named argument bHatNeuesObjektErzeugt, which matches no parameter. Just before that, it calls setBasisChangedNeu with only an ID, but the three-argument overload also needs bCopy and bBasisU. Neither call compiles. I will rewrite the beginChan call positionally. I pass iDalt as both iDChanAlt and the search ID, which is probably the intended lookup, and true as bBasisSperre.

I will make bBasisU default to false in beginChan, and make bCopy and bBasisU default to false in setBasisChangedNeu. False means "register as base step", which I take to be the ordinary case. Defaults are lighter than adding more overloads. The single-ID call still resolves to the non-ref overload, because the ref parameter cannot be omitted. The other wrong names (inum, sName) need to become level, Dateiname and ID. A successful build, plus a check that the material branch records a base-level step, pins this down.